The Mist Lord's quest battle test stops once the Reward scene appears. It never checks that leaving the reward screen goes on to the Map, so a player could get stuck on Reward without the test noticing. The test also needs to be less fragile. It now depends on a long run of battle dumps and blind screen taps with a fixed wait before it reaches Reward. The wanted test checks the dropped card on Reward and then checks that one tap on Reward lands on the Map.

Right now the script turns on auto play and takes 100 one-second dumps. It then taps the screen, waits 15, taps again, waits until Reward, and dumps once. The assertions take the last "scene " block, expect it to be Reward, and look for the cha_2d_card_01004 card texture there. Nothing covers what happens after Reward. The two blind taps guess at whatever sits between the battle's end and the reward screen. If the battle ends at a different moment, they can land on the wrong screen.

I'll cut the auto-play dumps to 70 and go straight to "until Reward" with no taps first, since the wait should carry the script there. The comment says auto play wins and the dropped card leads to Reward, so the taps are probably not needed; I still need to check that against the game. After "wait 3; dump" on Reward, I send one screentap, wait 3, then "until Map" and dump again. Reward is no longer the last scene, so the card check has to look from the first "scene Reward" onward, and the last scene block must start with "scene Map". Looking from the first Reward could also pick up the Map dump. That is a fair trade, because the card texture belongs on Reward. The split on "scene Battle" and the first 21 and next 8 dump windows stay the same. Fewer later dumps don't touch the Power Slash damage checks.